The class-reference singletons used across the DAC libraries have names that say nothing, such as BlobFactory.eqx, DBAccessUtilsFactory.esx, the parser factories' fde and fau, and ObjectHandle.ffl. Anyone reading a blob type check or a large-object read has to look up what the name points at. The member names should describe what they hold: a factory's shared instance should read as such, and the objects-utils handle should say it carries type information. The rename must be applied consistently across every backend (PgDac, UniDac, MyDac, Sdac, IbDac) so that everything still builds.

In this PostgreSQL converter code, two blob value readers check that the incoming value is a TBlob by calling MemUtils.IsClass(source, TBlob.BlobFactory.eqx). If it is not, they throw the SCannotConvertType message. ReadPgLargeObject reads the OID from the stream and then calls TPgObjectsUtils.LargeObjectResetOldOID with TPgObjectsUtils.ObjectHandle.ffl as its first argument. None of this logic is wrong. The problem is that eqx and ffl give no hint of what they refer to. The same pattern shows up elsewhere, for example DBAccessUtilsFactory.esx in the MySQL, SQL Server and InterBase services, and the dummy alerter and compressed blob factories in UniDac.

I'm renaming the factory singleton members to Instance, since each one is simply the shared factory object passed as a class reference. The ObjectHandle member gets a more specific name, ObjectsUtilsTypeInfo, because it carries the utility class's type info into static helper calls rather than acting as a general factory. I could have added descriptive aliases next to the old names, but that would leave two names for one object, so a straight rename is cleaner. The declarations of these members live in other files and have to be renamed as well. Every reference in every backend then has to change in the same step, or the build breaks.

The behaviour should not change. The IsClass check, the exception text and the OID reset all stay the same. No new test is strictly needed, but a successful full build across all backends confirms no reference was missed. Existing tests worth running are one that passes a non-blob value and expects the conversion error, and one that reads a large object and checks its OID.